When a .template.config file points to a CMP saved at file version below 12, the template context still uses the config's properties descriptor. That config is only an empty shell. The template properties should come from the pointed-to older CMP so that users see the real properties.

On the path where the pointed-to collection has a FileVersion below 12, I currently call the TemplateContext constructor with templateFilePath, the config's propertiesDescriptor, null, and pointedToCollectionDescriptor. The inline comment already says the config is an empty shell and the pointed-to CMP's properties should be used. The code contradicts it by passing the shell's descriptor along. As a result, the context reports the empty config's properties and not the legacy CMP's. The fix is to use a constructor overload that takes only the path, null, and the pointed-to collection descriptor. That overload probably builds the properties from the collection. I still need to check that this overload exists and does that.

I'll also fix the summary comment above the branch so it says the properties come from the CMP, not the config. Nothing else changes on this branch: no shared collections are loaded and no caching happens. A test should load a config that points to a version 11 CMP and assert that the context's properties match the CMP's, not the config's.